The 74HC logic parts in the standard library can't be simulated as real chips. None of them has supply pins, so there is nothing to power them from. Several also lack pins the real part has: the 74HC74 has no preset, and the 74HC161 has no load, ENT or data inputs. The 74HC595 is missing its latch clock, output enable and serial-out pins. The 74HC138 is named and drawn as a 2-to-4 decoder although its description says 3-to-8. Each symbol should expose the real chip's pins, including VCC and GND, so that wired circuits behave like the hardware.

Today every gate entry (74HC08, 32, 00, 02, 86) carries only A, B and Y on a 40 by 40 body. The 74HC04 carries only A and Y at ±17.5. The sequential and decoder parts are cut-down sketches of the real chips. The 74HC74 has D, CLK, CLR, Q and QBAR but no PRE. The 74HC161 has CLK, CLR and EN, four outputs, and RCO hanging off the bottom at (0, 35). The 74HC595 stops at SER, SRCLK and SRCLR plus QA to QH. The 74HC138 has A, B, a single G enable and Y0 to Y3, under the name "2-to-4 Decoder / Demux". That name contradicts its own description. This was tolerable while the parts were drawing-only symbols.

The new logic device changes that. It reads its inputs against its own VCC and GND nodes, with thresholds at fractions of VCC. It drives outputs through a switch to those same rails, and it does nothing when the supply is under 2 V. The solver builds it by looking up each catalog pin id listed in the device's pinout table. So the catalog has to offer VCC and GND on every part. It also needs exactly the ids the table names: PRE on the 74hc74, and LOAD, ENT and D0 to D3 on the 161. The 595 needs RCLK, OE and SER_OUT. The 138 needs C, G2A, G2B and Y4 to Y7. A pin missing from the catalog would just be an unconnected input reading low. For a 595, that would make the latch and enable behave wrongly with no obvious cause.

I could give the parts implicit global power instead of drawn pins. But the device deliberately reads its own supply pins, and an unpowered chip that floats is realistic behaviour worth keeping. So explicit VCC/GND pins it is. On the gates I put them at the top and bottom centre, (0, -20) and (0, 20). On the inverter they go at (0, ±15). The taller ICs get them at half their new height. I keep the ids the simulator expects where labels differ from the datasheet. The 161's "EN" is labelled ENP, its D0 to D3 are labelled A to D, the 138's "EN" becomes G1, and SER_OUT shows as QH'. The gate layouts stay identical to one another, so swapping symbols still keeps wires in place.

The 74HC157 is awkward. Its EN already occupies (0, -30) on the top edge. So VCC goes on the right at (30, -20) and GND at the bottom centre. The heights grow: the 74 to 80, the 161 to 140, the 595 to 110 and the 138 to 90. The 161 and 138 pins also move, not just multiply. Saved schematics that wired the old positions will probably need rewiring. Any example files using these parts, like the half adder, also still need a look to make sure their new supply pins are connected.

The comments describing pin layouts must follow. The OR-gate note names the supply pins. The 74HC04 note explains that only A and Y share y = 0. The two-input note drops "three-pin". The 138 note now describes eight outputs at a 10-unit pitch from -35 to 35, in place of the old 20-unit, four-output layout. The 138's Name becomes "3-to-8 Decoder / Demux (74HC138)". The pinout table also lists 74hc245, 373 and 540, and whether the catalog defines those parts with matching ids still needs a look.

A test should check every key in the pinout table against the catalog. Each input and output id must exist on that part, and VCC and GND must be present. End to end, the half-adder example should give SUM and CARRY for all four input pairs. A sketch shifting 0xA5 into a 595 should show that byte only after the latch pulse.